The fade behaviour script is hard to read. Every float comparison goes through explicit casts to double against double literals, for example the checks on da, alpha, alphaMin, alphaMax and the colour's alpha. The message check is also written as a negated equality. This noise hides the fade logic and makes the script painful to review or extend. The same cleanup is happening across the other object scripts. The comparisons should read as plain float checks and a plain inequality. Fading, rise and fade finish messages, and message-triggered starts must behave exactly as they do today.

Today the Update_This method bails out when da is zero or the object is off. Otherwise it steps the material colour's alpha. It ends a fade down only when alpha reaches 0 or below, and ends a rise only when alpha reaches 1 or above, sending messageFadeFinish or messageRiseFinish. The fadeDown, fadeUp and startFade methods guard on alpha against alphaMin and alphaMax, or on da not being zero. CatchMessage starts the fade when the message is non-empty and equals messageToStart. Every one of those float comparisons casts float operands to double and compares them against double literals or other cast fields. Widening a float to double is exact and every literal involved (0, 1) is exactly representable, so comparing in float gives the same answers. The casts are pure noise.

So I write each check directly in float: da == 0f, da < 0f, color.a <= 0f, color.a < 1f, alpha <= alphaMin and so on. I keep every operator exactly as it is. The end conditions stay asymmetric: fading down stops at 0 and rising stops at 1, not at alphaMin or alphaMax, and I am not touching that. For CatchMessage, !(message == messageToStart) becomes message != messageToStart. That is equivalent for strings, including when messageToStart is null, and the null and empty guards in front stay as they are. I deliberately avoid Mathf.Approximately or epsilon comparisons. That would be tempting in a float cleanup, but it would change when fades end and is not what is asked.

The sibling scripts get the same treatment: casts to Object or double dropped, negated equalities flipped, meaningless locals renamed. A test should confirm that a fade down still stops at alpha 0 and sends messageFadeFinish once. It should confirm a rise stops at 1 and sends messageRiseFinish. startFade while da is nonzero should still do nothing, and only the exact messageToStart string should trigger a fade.